Several tests build the same thing by hand: an object at some spot with a 3×3×3 trigger box collider that the player stands in to interact. The switch test, the desk search in the boot tests and the safe in the trap-menu world test each repeat these lines. Put this setup in one shared place so a change to the zone shape happens once.

Right now InteractKeyUsesTheSwitchWhoseVolumeThePlayerStandsInAndRightMouseAims creates a GameObject named "Switch" and places it at (0, 1, 0.5). It adds a BoxCollider sized 3 on each axis and marks it as a trigger. Then it attaches LevelSwitch and InteractionVolume. BootTests does the same for "Desk", offset from the player's position. WorldTests does it for "Safe". Only the name and position differ. I'll add an internal static helper, InteractionZone(name, position), to CharacterTests. It returns the GameObject, because every caller goes on to add its own components (LevelSwitch, Inventory, Searchable, InteractionVolume). CharacterTests already hosts MakePlayer, which the other test classes call, so putting the helper there follows the existing pattern and avoids a new utility class.

The helper must not add InteractionVolume or anything gameplay-specific. In BootTests, Searchable is added before InteractionVolume, and I'd rather keep each caller's component order unchanged than risk an ordering difference in how the volume picks things up. The collider must still be a trigger with the same size, so existing assertions about standing inside the volume keep holding. No new test is needed; the three existing tests passing unchanged is the check.